When a setting is loaded into its drop-down, the combo sometimes shows the first entry of the list and not the stored value. The setting can also get overwritten with that first entry. The stored value should survive being shown, and the combo should show it.

Right now InitializeDropCombo clears the DataSource, sets DisplayMember, binds fs.FeatureList and sets SelectedIndex to -1. Only then does it loop over the list, comparing each entry's trimmed, upper-cased Value with fs.Value. Binding the list raises the form's own selection handlers, and those probably write the newly selected first entry back into the setting. By the time the loop runs, fs.Value already holds the wrong thing, so the match lands on index 0.

I'll capture fs.Value before touching DataSource. After the binding and the reset to -1, I'll restore it into fs.Value and use the captured copy for the comparison. I could unhook the handlers during binding, but they belong to each form and this helper only gets the combo and the setting, so capturing the value is simpler. If nothing matches, SelectedIndex stays -1 and the setting keeps its original value. A test should bind a setting whose value isn't the first entry, with a handler that writes on selection change. It should check that both the shown index and fs.Value match the original.